Disposing an operation item whose type was never set crashes with a KeyNotFoundException. Some items are legitimately created and discarded without ever getting a type, so cleanup should simply skip the InsertSection-specific backup removal for them. Items that are InsertSection must still have their backup text and image files removed on dispose.

Today the OperationType getter reads dictionary["type"] directly and throws KeyNotFoundException until the type is set, and its comment even says every item needs a type because Dispose reads it first. In Dispose, both InsertSection checks start with OperationType.Equals("InsertSection"). So an item that never got a type blows up inside the `if (!disposed)` block before any cleanup runs. I don't want to change the getter itself. Its throwing behaviour is documented and may be relied on, and the setter uses Add so the type can be set only once. Instead, Dispose should read the type through GetData("type"), which probably returns null for a missing key; I still need to confirm that in its body. Flipping the comparison to "InsertSection".Equals(...) means a null type just compares false, with no NullReferenceException.

The comment on OperationType then has to be rewritten so it no longer claims Dispose forces every item to have a type. Tests should pin down two things. Disposing an item with no type must not throw and must not raise RemoveBackupFiles. An InsertSection item that has backupTextPaths or backupImagePath must still raise RemoveBackupFiles with those paths.